In the screen-share restore branches of the navigation code, the popup screens are held in local variables with numbered names: screen4 for the achievement list, screen5 for the step screen and screen6 for the game-over screen. These names say nothing about what each variable holds, which makes the restore logic harder to read and to maintain. Each local should instead be named after the type of screen it holds. Behaviour must not change.

When PopStarGame.Current.variableBank.screenShare matches a screen name, the code rebuilds that screen. For "StepScreen" and "GameoverScreen" it navigates to a fresh GamePlayScreen. In the branch just above, it navigates to a MenuScreen. It then creates the matching popup and passes it to Popup on the host screen. It sets the share title through PrintScreenHelper.Current.setText and hands the same popup to PrintScreenHelper.Current.popupScreen. The popup locals are named screen4, screen5 and screen6. The numbering has no meaning, and a reader has to look back to the declaration to learn which type each one is.

I will rename each local after its type: achievementListScreen, stepScreen and gameoverScreen. These names follow the style the branches already use for gameScreen and "to". Each local is declared inside its own if/else block, so the new names cannot clash with anything in the other branches. Each local is used twice, once in the Popup call and once in the popupScreen call. Both uses must be renamed, or the code will not compile.

This is a pure rename. The calls, their order and the arguments stay the same, so no other file needs to change. There is no new behaviour to test. It is enough that the project still builds and that restoring each shared screen still pops up the right screen with the share title set. I will leave any other numbered locals elsewhere in this method alone here, though they probably deserve the same cleanup later.